A newly added agent gets the wrong agent type: it is saved with the type just before the one picked in the combo. The agent also does not show up in the displayed list, or survive sorting and filtering, until the app restarts. Added agents should get the type the user chose and appear right away.

The add method stores addAgentId as AgentTypeID unchanged. That value is the combo's zero-based selected index, while type IDs start at 1, as the logic in GetTypeIndex already assumes. So every new agent lands one type too low, and the first entry maps to an ID that probably does not exist. Adding 1 makes the mapping consistent with GetTypeIndex. A lookup by type name would also work, but it would leave two conventions side by side. After SaveChanges, agentsList is never updated. Its comment says it is loaded once and every sort and filter restarts from it, so a saved agent never appears.

I'll append the saved agent to both agentsList and agentsCollection. That way the current view shows it and later sorts and filters keep it. Reloading from the context would also work but would throw away the in-memory state, and appending is enough here. The comment on agentsList needs rewording to match. Deletion probably has the same stale-list issue and needs a separate look. A test should add an agent using combo index 0, then check that its AgentTypeID is 1 and that it is present in both lists.